Disposing the hyperMILL event manager's event provider does not detach the sinks it advised or release its COM connection point. The provider can keep delivering events or holding COM references after disposal. Dispose should cleanly unhook every advised sink, free the connection point, and be harmless if called again.

Dispose already calls Finalize(), but the class has no parameterless Finalize of its own. In C# that call cannot reach object.Finalize, so the cleanup Dispose relies on either does not build or does nothing. I want a public Finalize that does the work: walk m_aEventSinkHelpers, call Unadvise on m_ConnectionPoint with each sink's m_dwCookie, release the connection point with Marshal.ReleaseComObject, then null out both fields. The compiler warns (CS0465) about a method with this name, so I suppress that warning around the declaration only.

I am not using a real C# destructor. It would run on the finalizer thread, and touching COM objects there is fragile. I keep the cleanup explicit through Dispose and leave Dispose's call site as it is.

The early return when m_ConnectionPoint is null covers a provider that never advised anything. Nulling both fields afterwards makes a second Dispose a no-op. I still need to check that the helper list always exists once the connection point is set.

A test should advise several handlers and then dispose. It should confirm each cookie is unadvised exactly once, no events arrive afterwards, and a repeat Dispose does not throw.